Dialogs report their outcome with one set of return-code names, but the code that shows them checks a different set. Some outcomes may therefore not send their response parameters back. Dialogs and callers should share a single set of return codes, so every handled outcome returns its parameters.

Right now the caller runs `rd.ShowDialog()` and then switches on `rd.GetDialogReturn()`. It serializes `rd.GetResponseParameter()` into `response_buffer` only for the `DIR_*` cases. The dialog base class, however, sets codes named `VELDALOR_DIALOG_OK`, `_NG`, `_CANCEL`, `_NEW` and `_CELLSELECT`. Two vocabularies exist for one concept, so any code the dialog returns that the switch does not list leaves the buffer unfilled. This probably happens silently, depending on the underlying values. Adding the missing names to the switch would only keep both sets alive. I would rather move both sides to one `RTN_*` set: OK, CANCEL, ERROR, ADD_TRIGGERBTN and RANGE from the dialog, plus RECIPE_NUMBERING and INIT, which other dialogs probably use. The enum definition and any other callers still need a look.

The cancel paths deliberately still return a response. The cancel handler must set its code after cloning `paramter_table` into `response_table`, or the code lands in the discarded table. The error path resets `DialogResult` to `None` so the form stays open. A test should drive each button, including the cell-range close, and assert that the caller receives a serialized response carrying the expected `RTN_*` code.